Messages for switch-document, confirm-number and location-management operations are wrongly handled by the operation-result handler. Its bare "@@" prefix matches every request, and it runs first in the dispatch chain. Each request type needs to reach its own handler so those operations are actually processed.

The dispatch method tries handlers in turn, and the first one that accepts a message stops the chain. TryProcessOperationResultRequest is tried first. Its prefix is just "@@", which every request in this protocol carries. So it claims every message, and the specific handlers after it, such as TryProcessOperationSwitchDocumentDetailRequest, TryProcessConfirmDocumentOperationNumberRequest and TryProcessOperationLocationManagementChangeRequest, never get a chance. Making the result handler's match stricter is possible, but I'm not sure what distinguishes result messages other than the absence of the more specific markers. The simplest fix is to make it the catch-all at the end of the chain.

To do that, the location-management call, which is currently the last one and ignores its return value, needs to return early on success. The result handler then runs only when nothing else accepted the message. I'll add a comment noting why it must stay last. Entries already in processedInternalLogEntries are accepted by every handler, so they still stop at the first handler tried, which is just a different one now. A test should send one request of each specific type and check that the right handler processes it. It should also check that a plain result message still reaches the result handler.